The account control fails with a null reference when `Loading` runs without `Load` having first resolved an account, for example when AccountId was not set before `Load`. Every `Load` should leave the control with a usable database key, so `Loading` can always fetch the account for the current `_accountid`.

In `Load`, the DBKey `aDbkey` is created only inside the branch that fetches the account through `BAccount.GetAccountByAccountId`. `Loading` then checks whether `_account` is null or belongs to a different account id. If so, it writes `_accountid` into `aDbkey.Key` and refetches. The comment there assumes `Load` took that branch. When `Load` skips it, `aDbkey` stays null and `Loading` throws on the key assignment.

The narrowest fix is to give `Load` an else-if. When the branch is skipped and `aDbkey` is still null, it creates the same User-typed key from `_accountid`, without fetching the account. `Loading` already resets the key and fetches lazily, so `Load` does no extra lookup. I also considered guarding with a null check in `Loading`. I prefer `Load` because it keeps key creation in one place, and I'll fix the comment to match. A test should call `Load` without setting AccountId, then set it, then call `Loading`, and check that no exception is thrown and the right account is fetched.